The pattern of opening an Npgsql connection, building a data adapter and filling a DataTable is copied by hand into several persistence classes and the generic DAL lookup. The work-queue persistence code should stop repeating this boilerplate and stop depending directly on Npgsql.

Right now ReadImageData opens its own NpgsqlConnection, wraps the applicant_image query in an NpgsqlDataAdapter and fills the caller's DataTable. DDLetterPrintingPO already has a private static Fill helper that does exactly this. The DAL lookup that builds a where clause from key/value pairs copies the same using-blocks again through PersistenceObject.Open and Command. So the logic is duplicated, and each copy keeps an Npgsql import just for this. I'll move Fill into the PersistenceObject base as protected internal static. That way subclasses and the DAL can both reach it, and DDLetterPrintingPO drops its private copy and the using.

The query text and the single parameter stay the same. So does the behaviour of ignoring the passed IDbTransaction, since the old code already opened a fresh connection. A test should check that ReadImageData still fills the given table with the rows for the application number, and that the DAL lookup returns the same typed list as before.